Tutorial steps are checked and set with bare integers such as 10, 16, 17 and 18, scattered across gem crafting, the arena, the option menu, the main tutorial and the menu code. Nobody reading these calls can tell which step is meant, and a typo would quietly test the wrong bit. Each step should be referred to by a meaningful name, with no change in behaviour.

In the gem-craft screen, tutorial step 10 gates the tooltips 1001 and 1002. When the decompose request is sent, it hides tooltip 1002 and marks step 10 complete. Elsewhere, 16 means the whole tutorial is done, and 17 and 18 mean the PC and mobile control tutorials are done. A test already asserts that the server's bitfield equals 2 | 1 << 17, so these numbers are bit positions the server depends on. I will keep their values exactly as they are and only give them names on PanelTutorial, for example STEP_CRAFTGEM for 10 and STEP_TUTORIAL, STEP_CONTROL1 and STEP_CONTROL2 for 16, 17 and 18.

There is already a TutorialCompleteFlag enum, used with an (int) cast for TUTORIAL_QUICKJOIN. I could add members to it, but then every call site would need a cast. Plain int constants on PanelTutorial fit the existing GetTutorialCompleteFlag(int) signature directly. Every use of 10, 16, 17 and 18 in these callers has to switch over, including the test that waits for the PC bit. In the same pass I will probably replace the magic game-mode numbers and bag IDs with their EGameMode and GUI_Inventory names. Whether those names map to the same values still needs a look.

A test should pin down that the flag values are unchanged. The existing check for 2 | 1 << 17 already does that for the PC control step, as long as it keeps passing after the rename.